When a unit is picked from the sandbox panel, the preview model that follows the cursor should hold still and carry that unit's weapon and shield; Unit1, for example, should show a sword and a shield. Today the "UnitN" keys never get this treatment, so the preview moves and shows no equipment. The preview should match the unit being placed, so the player sees what they are about to drop. The enemy previews, which equip the same way, should also end up with both weapon and shield and raise no errors.

In the preview setup, the key from dataS.unitsKeys is shortened before it is compared. Keys longer than 5 characters are cut to 5, and shorter ones keep 3, as the existing comment says. So "Unit1" becomes "Uni" and "Unit12" becomes "Unit1". Neither ever equals "Unit", and the branch that freezes the Animator and attaches the weapon and shield never runs for sandbox units. The trimming does suit the "Enemy" check, because any longer enemy key is cut to exactly "Enemy".

I'll leave the trimming alone so the Enemy path is unchanged. For units I'll test the untrimmed key with StartsWith("Unit") instead. The branch already rebuilds a from the full key and drops the first four characters to get the number, so that part needs no change. I'll update the comment to match.

Once that branch runs, a second bug shows. When CharData.ExWeapon(HIa) is true, ns2 is overwritten with the new weapon instance. The shield code that follows probably looks up CharSkin on ns2 again, and a weapon prefab most likely has no CharSkin, so the shield would fail or land on the wrong parent. I'll stop assigning the Instantiate result in both the unit and the enemy branches, so ns2 stays the skin. A unit whose number has a weapon but no shield, or the other way round, still takes only the matching block.

The test should open the sandbox scene and pick slot 0 (Unit1). After one frame it should check that the dragged object's first child has an Animator with speed 0 and that its CharSkin weaponT and shieldT each have exactly one child. It should also check that Host.Errors stays empty, which catches the null-reference case.